On the traffic card, when I type a time and then select another employee in the tree, I am asked whether to save. If I cancel that question, the unsaved times on the card should stay exactly as I left them. That protects work-in-progress that has not been saved yet.

The flow I care about is this. A time is typed into the card's sheet, and SprTraff_EditChange marks the card as dirty. Then a different node is selected in TreeAllEmployee, and that brings up a question whose text contains "לא נשמרו שינויים". Cancel is the one answer where the user is saying "don't leave, don't discard". If the card reloads or clears anyway, the typed value is lost without any warning. Only this one file is touched, so I am adding coverage of the behaviour rather than changing the selection handler. Whether that handler already keeps the edits on Cancel is something I still need to check against the card code.

The test opens a card for Sunday through Saturday and writes "09:00" into row 1, column 0. It then drives the tree selection through Ui.Run, answering Cancel. It asserts three things: the question really appeared, the sheet still has 7 rows, and the cell still reads "09:00". Checking the row count catches a reload that rebuilds the grid, and checking the cell text catches a refresh that keeps the rows but wipes the values. At the end it disposes main, as the other tests in this class do.